The broadcast manager no longer builds. The game-phase, broadcast-type, broadcast-parameter, string-table, widget-type and similar enums it relies on now use new member names across the project, but this file still refers to the old ones (STARTUP, SYSTEM, NICKNAME, RAFTNAME, SYSTEMMESSAGE and so on). Its assignments from the broadcast spec's duration and delay fields also need to come out as floats. Please bring the file in line with the current names and types. Broadcast behaviour, and the phases in which it is paused, should stay exactly as they are now.

At the moment BroadcastManager holds the old enum vocabulary in several places. Update returns early in five phases: TOP, GAME, GAME_EXPEDITION, GAME_SUMMONBOSS and STARTUP. OnCheckBroadcastingCallback drops responses that arrive during STARTUP. The broadcast-parsing switch sends SYSTEM to the admin-message path and a group of eight event types to CreateBroadcastMessage. The parameter switch handles NICKNAME, FEAT, DUNGEON, EQUIP, SKILL, GUILD, ACHIVE_STEP and RELIC. Description and name lookups use LangStringType.BROADCAST, RAFTNAME, RAIDNAME and CHALLENGENAME, and GetBroadcastUI fetches UIWidgetType.SYSTEMMESSAGE. Other files in the project already use the new member names, for example EGamePhase.Combat, LangStringType.guildSystem and UIWidgetType.ShortTooltip. So this file is one of the places that still has to follow, and it fails to compile until it does.

This is a rename, so each old member has to map to its one current equivalent. In Update, TOP becomes MainMenu, GAME becomes Combat, GAME_SUMMONBOSS becomes MultiBossCombat and STARTUP becomes Login. GAME_EXPEDITION keeps its name. The Login mapping also applies to the STARTUP check in the callback. For broadcast types, SYSTEM becomes AdminText. The eight event types map one to one: NEW_FEAT to FeatCleared1, MON_COMBO_KILL to RankingChange1st, MON_KILL to FinishRanking, NEW_EXPLORE to FirstCleared, LEGEND_EQUIP to GetFableEquipment, REBIRTH_SKILL_SCROLL to GetMasterScroll, FIRST_GUILD_ACHIEVEMENT to GuildAchievementCleared1, and LEGEND_RELIC to GetRelic. Several of these new names read quite differently from the old ones. I will check each pairing against the enum definition, probably by value, and not go by the names alone, because a wrong pairing would compile and still send the wrong broadcasts down a path.

The parameter types mostly change casing: User, Feat, Dungeon, Equip, Skill, Guild, Achievement and Relic. The string tables become broadcast, dungeonInfo, raidDungeonInfo and heroicDungeonInfo, and the widget becomes SystemMessage. I will keep the control flow exactly as it is. That covers the RAID and CHALLENGE branches, the default table for every other dungeon type, and the JSON keys such as nickname, featCode, dungeonCode and stepCode. Those keys are the server contract and are not part of the rename. DungeonType.RAID and DungeonType.CHALLENGE keep their names here, so whether they are still valid needs a look at that enum. The comments that still mention STARTUP and the RAFTNAME table are now slightly stale. I may update them, but they do not affect behaviour.

The spec's duration and nextBroadcastDelay no longer assign straight to the float fields, probably because they are now a wider numeric type. An explicit (float) cast is the narrowest fix and leaves the stored field types alone. Changing _duration and _waitingTime would spread into the countdown logic, which works on float Time.deltaTime. The values are short durations in seconds, so any precision lost in the cast does not matter.

I could have added aliases or a translation layer that keeps the old names working. The rest of the project is moving to the new names directly, though, and a second vocabulary would only hide mismatches. Other files have already had the same treatment, such as the combat scene manager, the guild raid party panel and the short tooltip. Each of those is handled on its own.

Building the project is the first check. Beyond that, a test should confirm that Update still suppresses broadcast ticking in exactly the five mapped phases. It should also confirm that a response arriving during Login is dropped, that each of the eight event types reaches CreateBroadcastMessage while AdminText reads bcMessage and repeatTime, and that a dungeon parameter picks raidDungeonInfo for RAID, heroicDungeonInfo for CHALLENGE and dungeonInfo for everything else.